The master service's drive readiness code still lives under the old ObbeNo namespace and imports ObbeNo types. The rest of the solution is moving to the PoweredBy root namespace, so this file must follow. Otherwise the references break and the code stays inconsistent.

This file holds the class that keeps one scan executor per configuration id. It declares its namespace as ObbeNo.MasterService.DriveReadiness. It imports ObbeNo.DataAccess.Repositories, several ObbeNo.Domain namespaces, ObbeNo.FileHelper, and the ObbeNo.MigrationInterface events and NServiceBus drive readiness namespaces. The projects it depends on are being renamed to the PoweredBy root. After that, these usings no longer resolve, and the file would be the odd one out in the MasterService tree. The fix is to point each using and the namespace declaration at the matching PoweredBy name. The trailing path segments, including the misspelled ConfigurationManagment, stay exactly as they are.

The mireza.Migration usings and NLog already have the right names and stay as they are. Any callers that refer to this class by its full name, and any DI registrations or NServiceBus handler scans keyed on the namespace, probably need a look. The check here is a clean build plus the existing drive readiness tests, not new behaviour.